The game's server connection always talks to one hardcoded test address and crashes if it is used before anything sets up its server map. It should use the game's configured server, the same one the rest of the client uses, and be usable as soon as it exists.

Right now `Init` builds `_serverMap` with a single "Test" entry that points at a fixed literal address. It is also the only thing that creates the map, and `Awake` never calls it. So `currentServerUri` throws on a null map unless some caller remembered to run `Init` first. As a result, requests can't be aimed at a local or test server, and the setup depends on call order. I'll have the "Test" entry read `ApplicationVO.apiServer`, which honours the GAME_SERVER_URL setting and falls back to the local default. That keeps this class in step with `CleaningManager.syncServerURL`. I'll keep the map and name lookup rather than hand back the server string directly, because `currentServerName` and the null-on-missing behaviour of `currentServerUri` are part of its surface.

`Awake` will call `Init` before the repeating invokes start, and I'll fix the doc comment to match. One catch is that the value is captured when `Init` runs. A test that sets the environment variable has to do it before the component wakes. Existing explicit callers of `Init` still work, because calling it again just rebuilds the map. The `instance` property hides the base class's `instance`, so I'll mark it `new` to make that intentional. A test should set GAME_SERVER_URL to a loopback server, create the connection, and check that `currentServerUri` equals that URL with any trailing slash trimmed, without an explicit `Init` call.